Tapping open sea on the mission map does not send the player's ship to the tapped spot. The ship heads somewhere else, or ignores the tap if it is already near that spot. A tap on the sea should sail the ship to that point, with the camera following, since this is the main way to move on the map.

In the tap handling, mapHit already holds the sea point under the tap. Before sampling the NavMesh, the code checks whether the same mapRay hits anything on EnemyLayer, and that check uses the Physics.Raycast overload with out mapHit. When no enemy is under the tap, which is the usual case, that call writes an empty hit back into mapHit. NavMesh.SamplePosition then searches from that empty hit's point, which is probably the world origin, and not from the sea point. The MIN_DESTINATION_DISTANCE check then measures against the wrong position too, so the tap can be dropped when the ship sits near that point.

The enemy check only needs a yes or no, so I'll use the Raycast overload that takes no out hit. mapHit then keeps the sea point. A second RaycastHit variable would also work, but nothing reads it. A test should tap a sea point away from the ship's start and check that the ship arrives near it and that the camera follows.